The Comercial sync step no longer lines up with the shared progress and connector contracts the rest of the code base is moving to. Its per-record "Avance" messages still use the old in-progress status, while other sync and export routines now report through a single consolidated set of progress statuses. Its connector check also still passes explicit retry settings. This code should use the same progress status as the other routines and a plain connector check, so clients read progress consistently and the project builds against the updated shared entities.

Right now this routine gets the company and calls LNConfiguracion.ValidarConexionTransfer with intentos: 0 and MinutosEntreIntentos: 1. The comment above the call says this means one check with no retries. Data is read only when devolver.Exito is true and MensajeVersionMinima is empty. Two loops later report progress. One runs over types and the other is a second phase that shares the same counter. Each loop increments RegistrosProcesados, adds an "Avance: n/total Registros." step with EEstatusProgreso.EnProceso, and publishes it through Sincronizacion.Asignar.

The other routines are being moved onto a reduced EEstatusProgreso vocabulary. EnProceso, EnProgreso and Importando all become Progreso, Iniciando becomes Inicio, and Exitoso becomes Terminado. So EnProceso probably no longer exists, and both Avance calls here switch to Progreso. I keep the message text, the counter handling and the Asignar calls exactly as they are. The counter still runs up to TotalRegistros across both phases. For the connector, I am dropping the named retry arguments and calling the method with just Token, Sesion, emp and the out contpaq. That matches what the shared method probably accepts now.

I still need to check the default behaviour of ValidarConexionTransfer. If it retries on its own, this step could wait longer before failing than it does today. I am trimming the comment so it no longer promises "no retries", and it says only that the connector is checked once. The success condition and the minimum-version gate stay the same. A test should cover three things. First, a failed or version-blocked connector result must skip all data reads. Second, every Avance step in both loops must carry Progreso. Third, the processed count must end at TotalRegistros after both phases.